Under Mono, the edit prompt control never breaks a multi-line value into its separate entries, because lines there end in a bare newline and not a carriage return plus newline. Values should split the same way on Mono as on Windows, with no stray carriage returns left in the entries.

The loop looks for "\r\n" with IndexOf. It adds the text before that point to aryValues, skips two characters, trims the rest, and goes round again. When the pair is missing, IndexOf gives -1 and the loop goes to the no-break branch. Under Mono the text uses "\n" alone, so the pair is never found and each line is probably never split out. I will search for "\n" instead, which matches both styles. I will then TrimEnd('\r') the piece before the break and skip one character. I don't want to replace "\r\n" first or split on a set of separators, because this keeps the existing loop and its Trim steps. Since the rest of the text is trimmed after each cut, lone CR characters are probably harmless. A test should feed the same values with "\n" and with "\r\n" line endings and check that aryValues matches, with no '\r' left in any entry. It should also cover blank lines and a trailing newline.